The selection form for plate heat exchangers no longer compiles against the current model. It still uses old names for the exchanger type property, the "no series filter" value, and the environment mode that shows ErP figures. The form has to build again and behave as before. When no series filter is set, both CA and AN are searched. ErP efficiency values appear in the result rows exactly when the neighbouring results form shows the ErP columns. The form's public accessor for the chosen type should follow the model's current type naming, so callers stay consistent.

Today the form resets the exchanger with `m_Tauscher.Polybloctyp = null`, sets the cooling exchanger's type through `Polybloctyp`, and treats `BaureihenFilter.undef` as "search both series". It adds the ErP 2018 entry to each result row only under `EnvironmentMode.Energiesparverordnung`. It also imports `rekplus.utility`. Around it, the model has moved on. The exported exchanger in the data export code now takes its type through `Evbetotyp`. The results form decides whether to fill the ErP and H-class column headers by checking `EnvironmentMode.Standard`. So this file points at names that no longer match, and I need to bring it in line.

I will rename the type assignments to `Evbetotyp`. I will compare against `BaureihenFilter.Alle` in both the `auswahlAN` and `auswahlCA` conditions. The ErP branch will switch to `EnvironmentMode.Standard` so that it agrees with the column headers. I will also rename the public `GewählterPolyblocTyp` property to `GewählterEvbetoTyp`, which means every caller of it has to be updated in the same pass. I still need to search for those callers. I could keep an obsolete forwarding property under the old name, but that would leave two names for one concept. Since the model itself dropped the old name, I would rather follow it cleanly. The `rekplus.utility` import probably serves nothing here anymore. I will drop it and let the compiler confirm.

The delicate part is the ErP condition. The row entries have to line up with the columns, because the results form fills columns 10 and 11 only in Standard mode. If the row-building check used a different mode than the header check, rows would have one entry more or fewer than their headers. The series filter logic must keep the same shape. A filter of Alle, or a hidden or impossible series choice, must still enable both CA and AN. The CA search must still be skipped for plastic blocks and Softcool products.

A test should pin down three things. In Standard mode, each result row carries the ErP entry and the row length matches the visible columns. Under any other mode, that entry is absent. A filter value of Alle yields candidates from both CA and AN, while CA or AN alone restricts the search to that series. For the cooling exchanger rows, the exchanger should get each solution's `Typ` before the calculation runs, and a failed or missing solution should still show "---".